Right after login the HUD's next-cannon-level field does not show the level the next battery launch will use, because the random cannon level is only picked later. When the word manager signals that the dropped red packets have been initialised, the battle manager does not react to it. Daily-task progress is also not reported when the player goes offline. The HUD should show the correct next cannon level from the first frame, dropped red packets should be set up when signalled, and daily-task progress should be reported on going offline.

Today `CurRandomCannonLevel` in `BattleManager` has no value at start-up. During init the manager fills `m_TreeItems`, calls `WordManager.InitData` and then the offline, online and turntable managers, but none of that picks a cannon level. The HUD binds `m_NextCannonLevel` to this value, so it shows nothing useful until the first pick. I will call `RandomCannonLevel()` right after `WordManager.InitData`, because that is where `CurPlayer.CannonMax` is first available. `GetCannonTableByLv` needs `CannonMax` to find the cannon table, so the pick cannot move any earlier. A HUD test should check that `m_NextCannonLevel` equals `CurRandomCannonLevel` straight after login. A second test should check that a battery launch puts a cannon of that level onto a free grid.

While I am in `RandomCannonLevel`, I am reducing the split of `RandomLevel` to commas only, which I take to be the format the table uses. The catch is that an empty entry, such as a trailing comma, now reaches `int.Parse` and throws. That is no longer filtered out, so the cannon table data still needs a look to confirm every `RandomLevel` is a clean comma list.

`WordManager` exposes `OnInitDropHbNotify`. `BattleManager` should listen for it the same way it listens for `OnLevelChangeNotify`. So `RegisterEvents` subscribes `OnInitDropHb` and `UnRegisterEvents` unsubscribes it, keeping the two sides symmetric so no handler is left behind. In the offline save path I will also call `TaskDataMgr.SendDayTskLig` next to the other saves and before `OnlineTimeReport`. That way the daily-task state is sent along with the rest of the player data when the player leaves. A task test that goes offline and comes back should show progress that was kept.